The test scene setup wires the collect-money button on locked generator views too, and the top menu's post label starts out empty. The test fixture should match the real game: collecting on a locked room does nothing harmful, the post label reads "Post 1" at startup, and moderator names show their text.

Right now the scene builder adds a CollectMoneyClicked listener to btnCollectMoney inside the loop over generator views, so locked views get it as well. A locked room has no generator data to collect from, so that wiring probably does not match the real prefabs. The numPost label is also created with no text, which means a test cannot check the state before PostMaxClicked runs. In the builder I'm moving the collect-money wiring out of the loop so only the full view gets it, giving the numPost Text an initial "Post 1", and adding a CDynamicText to the moderator item name so the names are filled in.

In the generator tests, UnlockTakesCostAndShowsFullView should click the locked view's collect button right after UnlockClicked. It should not throw, and GetGeneratorData(1, 102) should still be null. The top-menu test should assert that the label reads "Post 1" before the max click and "Post 10" after it. Separately, the menu tests check that moderator 1 shows "Tom the Tapper".